The file client decides whether to swallow or rethrow transfer errors through a thread-static flag. Synchronous DownloadSync and UploadSync set it around the transfer, while the async Download and Upload go through ThreadUtils.Invoke and rely on it being false. That hidden per-thread state is fragile. If anything on the worker thread touches the flag or reuses a thread, an async transfer could throw where it should only log, or a sync transfer could swallow an error. I want the sync paths to always surface failures to the caller, and the async paths to always log and continue, with no shared state involved.

Right now `_upload` and `_download` each catch TimeoutException (upload only), IOException and Exception. They log each one and then check the `[ThreadStatic]` field `rethrowErrors` to decide whether to rethrow. UploadSync and DownloadSync set the field to true, call the worker inside a try, and reset it in a finally. Download and Upload hand `_download` and `_upload` straight to `ThreadUtils.Invoke<string, string>` and count on the flag being false on whatever thread runs them. The behaviour depends on ambient state instead of on what the caller asked for. That makes it hard to reason about, and any reentrancy or thread reuse could change the result.

The fix is to make the choice explicit. Both `_upload` and `_download` take a `bool rethrow` parameter, and every catch block tests that parameter instead of the field. The sync methods pass true and no longer need the try/finally. Once no catch block reads the field, I delete it.

An alternative is to keep the field and reset it more carefully, or to turn it into an instance field. An instance field would still leak between concurrent sync and async calls on the same client, so a parameter is the cleaner choice.

`ThreadUtils.Invoke<string, string>` takes a two-argument delegate, so the async paths can no longer pass the method group directly. I wrap each call in a lambda, `(remote, local) => _download(remote, local, false)`, and the same for upload. This keeps the existing Invoke signature and passes remotepath and localpath through unchanged. The precondition checks, DeleteFileIfExist and TryTcp1 stay as they are. The empty finally blocks in the workers are harmless and I leave them alone.

A test should pin down the following. A forced IOException or timeout in UploadSync or DownloadSync must reach the caller with the original exception, since bare `throw` preserves the stack. The same failure through Upload or Download must only be logged and must not escape. Interleaving a failing sync call and an async call on one thread must not change how either behaves.